When the main window is small enough that the station status grid shows no whole row, station events can crash the UI under Mono. This happens when a station is removed, or when the rows are re-sorted into the configured station view order after a station is added, if the current cell sits on a row that moves or goes away. The grid should handle these events without error at any window size, and the row order and contents should stay correct.

Today frmMain looks up the row by the station's IP address when a station is removed and then calls dgvStationStatus.Rows.Remove on it. The view-order pass builds a list from App.Configuration.StationViewOrder and walks it with an insert index. Neither path touches the grid's current cell. Under Mono, if the current cell's row is removed while DisplayedRowCount is zero, the grid tries to scroll from row -1 and throws. Reordering probably works by removing rows and inserting them again, so it hits the same fault.

The fix is to set dgvStationStatus.CurrentCell to Nothing before removing a row and before the reorder loop. One option is to save the current cell and restore it afterward, but the row may be gone and the index may have changed, so the restore logic would be fiddly. Another is to enforce a minimum size on the grid, but that only avoids the symptom. Clearing the current cell costs the user a selection highlight, which is an acceptable trade. Other code that removes or moves rows probably needs the same guard, so I still need to check the rest of the form.

I'm extending the existing grid-events test. It sets StationViewOrder to "Pack3,Line1" and shrinks ClientSize until the grid shows no whole row. It puts the current cell on Line1, fires two Added events for Pack3, and expects the order to be exactly "Pack3,Line1,Dock2". It then checks that Updated rewrites the description and still leaves one row. Finally it puts the current cell on Pack3, fires Removed, and expects the row to be gone. The test clears StationViewOrder at the end so other tests are unaffected.